Loop counters across the code are named inconsistently. This loop uses `g`, and sibling loops elsewhere use `j`, `k` and `m` for plain sequential indexing. The odd letters make readers wonder whether they carry special meaning. Plain index loops should use a single conventional name, with no change in behaviour.

The setup loop walks `_FileIos` with a counter named `g`. For each entry it sets `_FileIosIndex` to the counter and then builds that entry's `MultiFileReader` and `EndianStreamWriter` from `this`. The letter `g` has no meaning here, and the comment has to talk about "file g", which reads oddly. The same problem shows up in the metadata read and write routines in another file, where loops that are just as simple use `j`, `k` and `m`. I'm renaming them all to `i`, since each loop is self-contained and none is nested, so no names clash.

I have to rename every use together: the loop header, the `_FileIosIndex` assignment, both indexer accesses and the comment that names the file. The ordering matters and must stay as it is: the index is set before the reader is constructed, because the comment says `MultiFileReader` passes `this.Stream` to its base constructor and `Stream` follows `_FileIosIndex`. This is a pure rename, so existing tests that open multi-file sets should still pass with no new assertions.